The SqlCommand that counts related rows for a journal ID is named `notypecmd`. The name says nothing about what the command does, and it reads like a leftover from other code. Give it a name that describes its purpose, so readers of this method understand it at a glance. Behaviour must stay exactly the same.

This method opens the connection and builds a SqlCommand from strSQL. It binds @JOURNALID to this.ID and reads TCNT from every row into iCnt, keeping the last value and treating DBNull as 0. It returns true when iCnt is greater than 0. On a SqlException it stores the text in ErrorMsg and returns false. In both paths the command is disposed and set to null. The variable is called `notypecmd`, which tells the reader nothing. What it actually does is fetch a count, so I'm renaming it `cmdCount`. The same kind of cleanup is going on nearby: `liftDetailsDT` becomes `dtClientIDs` and `jcrd` becomes `intPosition`, so this fits that effort.

This is a rename and nothing more. Every use has to change: construction, the parameter add and value set, ExecuteReader, and the Dispose and null assignment in both the success path and the catch block. If I miss one, the build fails. I'm leaving the logic untouched, including the catch path and how the reader is handled. There's nothing new to test. The existing checks on the true and false result for a journal ID should pass unchanged.